Monthly reports in MemViewer count a daily report printed exactly at midnight on the first day of the next month as belonging to the selected month. That same report then also belongs to the following month, so it is counted twice across months. The monthly range should cover only the selected calendar month, in both places where monthly reports are produced.

Right now two places build the month range the same way. `start` is `raport.selectedMonth`, and `stop` is `selectedMonth.AddMonths(1)`. Both are converted through `KTime.set_date`, and then `GetListDaily.Exists` checks `iDatePrint >= start && iDatePrint <= stop`. Because the upper comparison is inclusive, a daily report stamped exactly at the first instant of the next month falls inside this month. It also falls inside the next month's range, since that range starts at the same instant. One comment even states this overlap as intended, but it is what causes the double counting.

I could switch the comparison to a strict `<`. That would mean changing the lambda in both places, and possibly other code that reuses `KTKoniec`. Instead I keep the inclusive check and move `stop` back by one second with `AddSeconds(-1)`, so it is the last second of the month. This assumes `iDatePrint` has whole-second resolution, which I should confirm in `KTime`. The fix has to go in both blocks, and the misleading comment gets rewritten. A test should cover a report at midnight on the 1st of the next month, which must be excluded. It should also cover one at 23:59:59 on the last day, which must be included, with a December to January rollover as a case.